This behaviour leaks popup event subscriptions. When the Popup property is reassigned, when the popup binding is refreshed more than once, or when the behaviour is detached, it keeps its handlers on the popup's visibility and selection events. The result is duplicate callbacks and stale popups that still drive this behaviour. It should hold exactly one subscription for the current popup and none after detaching.

Right now UpdatePopupBinding looks up the PopupBehavior and PopupSelectionBehavior on this.Popup, if they exist, and adds OnPopupVisibilityChanged and OnPopupSelectionChanged. Nothing ever removes them. The comment in that method already admits that repeated calls stack up duplicate handlers. The property-changed callback calls UpdatePopupBinding whenever Popup changes, so the old popup keeps firing into this behaviour. OnAttached calls it too, so a popup assigned earlier and then attached can also pick up a duplicate. Detaching leaves everything hooked as well, which probably keeps the behaviour alive for as long as the popup is.

I'll add one helper that takes a FrameworkElement, returns if it is null, and removes both handlers from whichever of the two behaviours it finds. The property-changed callback calls it with e.OldValue, OnDetaching calls it with the current Popup, and UpdatePopupBinding calls it first so that re-subscribing is idempotent. Unsubscribing before every subscribe is simpler than tracking a "hooked" flag, because removing a handler that isn't there does nothing. I also need to update the comment. A test should check that calling UpdatePopupBinding twice raises each event once, that the old popup's events no longer reach the behaviour after reassignment, and that detaching stops all callbacks. Null old and new values must not throw.